Signed OCSP requests label their signature with the SHA-1 digest identifier instead of the SHA-1-with-RSA signature algorithm, so responders may reject or misread them. Separately, when verifying a response, a delegated responder certificate is accepted if its names line up with the issuer, without confirming the issuer actually signed it. Requests should carry the correct algorithm, and delegated responder certificates should be cryptographically checked against the issuer.

In WriteSignature the signature comes from SignatureUtils.k with "SHA1", but the AlgorithmIdentifier is set to "1.3.14.3.2.26". That is the plain SHA-1 digest OID, not an RSA signature algorithm. The right value is "1.2.840.113549.1.1.5" (sha1WithRSAEncryption). Only that OID changes. The signing call stays the same.

In the signer check, the early return fires when signer.kr() matches issuer.kr(). That is a field comparison, probably of the subject, so a different certificate with the same field would skip every further check. I'll compare the raw signerData and issuerData bytes with ByteHelper.ds, so only the issuer certificate itself takes the shortcut. The OCSP-signing usage check and the kJ-versus-kr name check stay. After them I'll parse signerData as a DerNode and take the three elements: index 0 is probably tbsCertificate, 1 the algorithm, 2 the signature. I'll load the algorithm into an AlgorithmIdentifier and pass these with the issuer to CertificateUtil.g to verify the signature. Any failure already ends in the catch and comes out as error 280.

Tests should cover: the request's algorithm OID; a response signed by the issuer; one signed by a proper delegated responder; and a responder certificate with matching names but not signed by the issuer, which must be rejected.